The RH850 RV40F flash drivers, both the P1xC branch and the standard branch, are full of bare numbers: the device-type masks, area counts, the user boot start address, the option-region base addresses and page sizes, the signature and name lengths, and the erase skip count. The same values appear in several files with nothing tying them together, so a reader cannot tell which copies must agree. Each value should have one shared, named definition. Family-specific values should be clearly marked as such. Programming behaviour must not change at all.

In the P1xC parameter setup, `DeviceAreaStartAddress` is a `long[8]` filled with fixed start addresses. Index 4 is 0x01000000, the user boot area. The device-type check tests `DeviceType[0] & 0xF0` against 0x10 and `DeviceType[1] & 0xF0` against 0x20. It then reads the ICU feature bits of `DeviceType[6]` with the literals 0x01, 0x02, 0x04, 0x08 and 0x20. The two option regions are built with 0xF00000 and a 0x1400 page, and with 0xFF00000 and a 0x100000 page. The standard branch repeats much of this: an area array of length 6, the same user boot address, the same 0xf0 masks and the same ICU bit masks. The P1xC erase step skips 11 blocks. The signature step uses 72, 16 and 7 as the buffer, name and area-entry lengths. The PE-version read uses 24 and 8.

None of this is wrong today. The problem is that agreement between copies depends only on the numbers happening to match. The comments explain some of the values, for example that the signature holds 16 name bytes plus 7 bytes per entry. But a comment does not stop someone from changing one literal and missing the other. I want a single name for each meaning, referenced everywhere that meaning is used.

I am splitting the constants into two groups instead of putting everything in one place. Values that hold for the whole RV40F group go in the shared constants class: the device-code and boot-revision masks, the ICU bit masks, the user boot start address, the name and area-info lengths, the device-type and frequency-info lengths, the address parameter length, and the normal option area's start and size. Values that only make sense on P1xC go in a P1xC-specific constants class: the area count, the CH option area's base and page, the 72-byte signature length, and the 11-block erase-counter skip. The area count shows why one pool would mislead. The standard branch uses 6 and P1xC uses 8, so each branch needs its own count, and the name must make clear which family it belongs to. Keeping literals and adding more comments would leave the duplication in place, so I am not doing that.

The main edge case is value fidelity, because every substitution must compile to the same number as before. The P1xC area count must be 8 and the standard one 6. The masks must be 0xF0, 0x01, 0x02, 0x04, 0x08 and 0x20. The option regions must keep 0xF00000 and 0x1400, and 0xFF00000 and 0x100000. The erase skip must stay at 11 blocks, since it protects the user configuration block. The comparison targets 0x10, 0x20 and 0x00 stay inline because they are the expected values, not masks.

The same treatment has to reach every other use of these values in both branches: the erase, signature, and initialize/PE-version steps, and the remaining ICU-option checks in the standard branch. Otherwise a literal copy survives next to its named twin. The signature code builds the expected signature as name length plus index times area-info length inside the signature length. Those names must stay consistent, or with more than 8 area entries the copy runs past the end of the array, as it does today. I also need to check that the array types still match, since `ExecuteCommand` takes the device-type length as an unsigned count.

A test should pin each named constant to the literal it replaces, so a later edit cannot move a value unnoticed. It should also cover the device-type gate: 0x11 with boot revision 0x2_ is accepted on P1xC and rejected on the standard branch, and the reverse holds for 0x0_. Combined ICU bits should still end with a 2048-byte slave area when bits 0 and 2 are both set. Finally, the two option regions should keep their addresses and page sizes.